Reads of 32-bit words from memory are written with an extra `(uint)` cast in front of `m.ReadU32(...)` throughout the GranTurismo2 routines, for example in the long register-restore runs before each `return`. The cast adds nothing, since the value already lands in a `uint` register field. It makes the code noisier to read and to review, and the same routines are written in several slightly different styles. I want these redundant casts gone everywhere, with behaviour exactly as it is now, so the register-restore code and the stack-slot reads look clean and consistent.

Right now every 32-bit load in these routines is written as `c.X = (uint)m.ReadU32(addr)`. In some files it carries an extra layer of parentheses, `(uint)(m.ReadU32((uint)(c.SP + 196u)))`. This shows up in the epilogues that restore RA, FP and S0–S7 from stack slots before `c.SP` is bumped back up. It also shows up in loop bodies that use stack slots such as SP+16, SP+20 and SP+24 as counters, and in loads through struct pointers like `c.S0 + 44u` or `c.A2 + 24u`. Every destination is a register field that is already assigned `uint` values elsewhere, for instance `c.SP = (uint)(...)` and `c.S5 = 0`.

The cast is there only because of how the call sites were written, not because anything needs it. `ReadU32` is named and used as an unsigned 32-bit read. If it returns `uint`, which it should, then `(uint)` is a no-op. Before I strip the casts I want to confirm that signature in the memory class. If it returned `int` or `long`, dropping the cast would be a compile error rather than a silent change, so the compiler will catch that case anyway.

I'm limiting this to `ReadU32` and leaving the other casts on the same lines alone. `(uint)(short)m.ReadU16(...)` has to stay, because the `short` step does the sign extension and that changes the value. `(uint)m.ReadU8(...)` and `(uint)m.ReadU16(...)` are widening conversions. I'm keeping them out of this pass so it stays about one pattern. The `(uint)` casts on address arithmetic, such as `(uint)(c.SP + 40u)` and the inner `(uint)(c.SP + 196u)` argument, also stay as they are. The store side, with its `(ushort)` and `(byte)` narrowing casts on `WriteU16` and `WriteU8`, does real truncation and is not touched.

The edge cases are mostly about spelling. One file uses hex offsets with mixed case, like `0XDCU`, and a subtraction form, `m.ReadU32(c.V0 -  0x6F60)`, with a double space. Another wraps the whole read in an extra set of parentheses. Each of these needs the outer cast and its matching parentheses removed without disturbing the argument expression. The subtraction form is worth a second look. The address `c.V0 - 0x6F60` is unchanged, because only the result cast goes away. The comments next to these reads, such as the ones about the base pointer at 0x801C90A0 and the SP+160..196 restore ordering, stay exactly where they are.

The same pattern appears in many GranTurismo2 partial-class files and in the `Recompiled` namespace files, so all of them need the same edit for the codebase to end up consistent. Changing one file and leaving the rest would make the inconsistency worse. I'll go through every file that has the pattern, including ones beyond the few I'm looking at first.

For verification, the build passing is the main check: removing a cast that isn't a no-op would fail to compile. After that, a search for `(uint)m.ReadU32` and `(uint)(m.ReadU32` should come back empty. Any existing run or trace comparison of the game routines should produce identical register and memory state, because the generated IL for a `uint`-to-`uint` cast is nothing. A test that pins this down would call one of these routines with a known stack frame and check that RA, S0–S7 and SP come back with the same values as before.